When an essay question (写作) has an RTF ShowType, whatever the student types is lost. The recorded answer stays empty and the question never counts as done. Essays are written in a plain text box whatever their ShowType, so their text should be kept like any other answer.

For cases 5 and 6 of the result switch, the code walks the controls of QuestPanel. Whenever isRich is set, it skips anything that is not a RichTextBox. That suits short-answer questions, which get a rich editor under RTF ShowTypes. Essays still get a plain TextBox, though, so nothing is read. DoResult comes back empty, and the later check leaves IsDo unset. I mean to tie the RichTextBox requirement to QuesTypes.GetResult(_exam.Subtype) being 5, rather than to isRich alone. I prefer that to dropping the filter altogether, because short-answer RTF questions may hold other editors that must not be read first. I also move the DoResult assignment after the null check on _exam.Result. That way getResult runs once Result is guaranteed non-null, which is probably safer if it ever reads Result.

I still need to confirm that GetResult maps 写作 to a type other than 5. A test should build an essay with ShowType "2", type into its single TextBox, and assert that DoResult equals the text.